When a customization file containing a ribbon control with a fractional width such as 5.5 is saved on a machine whose culture uses a comma as the decimal separator (for example German), the value should still be written in the invariant form. The file must then read back to the same number on any machine. The test suite does not check this yet, so the items round-trip test should cover it.

The existing round-trip test builds a ribbon with several kinds of items and clears the workspace tabs, because Mono lacks the WPF types used for workspace panels. It then saves to items.cuix, reopens the file and runs CheckItems on the ribbon root. None of those items carries a fractional number, and the save always runs under whatever culture the test host has. A culture-dependent format could therefore go unnoticed. If a double were written with ToString() under de-DE, it would come out as "5,5" and either fail to parse or parse as the wrong value on read.

I am extending this test instead of adding a separate one, so the same fixture is reused. First I set MinWidth = 5.5 on the sixth item of panel ID_P1, casting it to RibbonControl. I then switch Thread.CurrentThread.CurrentCulture to de-DE only around SaveAs and restore the previous culture in a finally block, so a failing assert cannot leak the culture into other tests. The reload happens under the restored culture. That is the realistic case: the file is written on a German machine and read elsewhere. The test asserts that CheckItems still passes and that MinWidth reads back as exactly 5.5. The serializer probably needs to format with the invariant culture if it does not already, and that still needs a look.